WindowsPhoneNative in ChannelModule cannot be used: its constructor, notify and ToString have no working bodies, so a web view or a test cannot create it or pass messages through it. notify should trace each message and hand it to the script-notify callback, and it should still trace when no callback is given.

Right now the WindowsPhoneNative constructor, notify and the explicit IStringable.ToString are all declared extern with no bodies. Anything that builds the class, such as the small console host that forwards its arguments, has nothing to run. I want it to do what the script-notify path should do: trace "[Cordova][ScriptNotify]" followed by the parameter, then invoke the ScriptNotifyDelegate. I don't want to copy that logic into WindowsPhoneNative. Instead I'll hold a private readonly ScriptNotifyChannel built from the delegate and forward notify and ToString to it. I still need to check that ScriptNotifyChannel guards against a null delegate and traces before calling it.

The case to watch is a null handler. The callback must be skipped, but the trace still has to happen. The tests should pin two things. First, notify("x") delivers exactly "x" to the callback and logs "[Cordova][ScriptNotify] x" through CommonLogger. Second, constructing with null and calling notify("y") doesn't throw and still logs its line.